PooledPrefab, and many other scripts with it, has a comment line above nearly every class, event, property, method and field. Each one carries only a "Token" hex number and an "RID" number, and many also carry addresses and offsets. Nobody on the team uses these numbers. They clutter the file, bury the few comments that explain behaviour, and add noise whenever a member is moved or changed. Strip that numbering noise from PooledPrefab and the related scripts. Keep every comment that explains intent, and keep behaviour, serialized fields and public members exactly as they are.

Right now almost every declaration in PooledPrefab has a line like "// Token: 0x060002CF RID: 719 …" above it. That covers the class itself, the three events OnStealFromPool, OnReturnToPool and OnTakeFromPool, the properties MyPrefab, IsInPool, UnpooledFrame, CameFromPool and SceneBuildIndex, the methods from SetPrefab through ReturnToPool, and each field from lifetime down to returnTimerSet. Mixed in with these are a few comments that actually say something. One is the note in SetReturnTimer that a new timer replaces the old one. Another is the note in ReturnToPool that repeat returns are ignored. Right now those are hard to spot.

The numbers carry no meaning anyone here relies on. They don't match anything in the project that I know of, and what they refer to is unclear. They will only go stale as the code changes. So the cost is all readability and churn, with no benefit.

I'm keeping this pass narrow: I remove only the standalone "// Token: … RID: …" lines that sit directly above a declaration. The accessor lines that begin "// (get)", "// (set)", "// (add)" or "// (remove)" stay where they are for now. They have a different shape and sit in pairs under events and properties, and I'd rather not widen the scope. If the team agrees they are just as useless, a later pass can take them out in one go. I'm not rewording or adding any explanatory comments either, because the goal is purely subtraction.

Edge cases to watch. The hand-written comments must survive untouched, including the multi-line one at the top of ReturnToPool. The attributes on the serialized fields must stay attached to their fields. That covers the SerializeField on animators, animatorRootBones and animatorRenderers, as well as the one on thisPooledPrefab and pooledObj in ObjectDestroyer and the InterfaceReference on execs in GenericExecDispatcher. Field names, types, order and default values like lifetime = -1f must not move, so Unity's serialized data keeps mapping cleanly. Where a token comment was the only thing between two members, removing it leaves a single blank line between them, and I check that no doubled blanks creep in. Nested types need the same care. The DespawnMode enum in GetPooledPrefabBase has a token line on the enum and on each member, and all of those go while ONDISABLE through ONDISABLEWITHINACTIVECHECK keep their order, so stored enum values don't shift.

The same cleanup has to happen across the related scripts so the codebase stays consistent. That includes GetPooledPrefabBase, GetPooledPrefabOnEnable, ObjectDestroyer, DestroyIfFinalRelease, the GenericExec* and GenericEventDispatcher classes, BasicActivationTrigger and GroundEnemyGoat, plus whatever other files carry the same pattern. I'll search the project for lines that start with "// Token:" to catch the rest. I'll leave anything that only looks similar but serves a purpose.

There is no behaviour to test as such; what matters is that nothing but comments changes. The project has to compile cleanly. Existing scenes and prefabs that use PooledPrefab, GetPooledPrefabBase or ObjectDestroyer should load with their serialized values intact, with no missing-field warnings. Pooling should behave the same: take, steal, return, timed return, and the ignored repeat return. A useful check to keep around is a project-wide search confirming that no standalone "// Token:" lines remain. It should also confirm that the count of explanatory comments in each touched file hasn't dropped.